The report wizard's template handling no longer matches the shared types it depends on, and its template paths only work on Windows. Units are classified against an outdated summary type instead of the content type they actually carry. Custom views are filed under the generic ad hoc query resource rather than the custom-profile resource used for report templates. The wanted outcome: text-only units are skipped and every other unit gets its saved query copied, cloned or removed under the right resource type. The custom template folder should also resolve with forward-slash paths so it works on any host.

Right now `GetStoredFolder` sets `strTmpPath` to "Custom\\" and pairs it with `ReportUtility.GetTemplateDirectory()`. That means the custom template location is built with Windows-only separators. The same loops come up in several places: saving a template, loading and exporting it, cloning it for another user, and removing unused custom views. Each loop walks the units of a template. For every unit whose `MyType` is not `UnitType.Summary`, it creates, loads or deletes a saved query document. Creation and deletion pass `ResourceACLType.AdHocQuery`.

The core problem is the unit check. `ContentUnit.MyType` is really a `ContentType`, the same field the unit's `InnerXML` getter tests. Comparing it with a member of another enum is probably either a compile error or a test that does not mean what it says. The units that truly have no query behind them are the static text ones, which carry only a title and a message. So the check in every loop becomes `aUnit.MyType != ContentType.StaticText`. The unit class also moves from `TextContent` to `StaticText`, so both sides use the same name. I prefer this direct, consistent comparison over keeping a separate unit-type notion.

The resource type has a similar problem. Custom views belonging to report templates should be tracked as `ResourceACLType.AdHocQueryCustomProfile`, not as plain ad hoc queries. That keeps them apart from views users save themselves. I change it in the save loop, the clone path and in `CustomViewTable.DeleteCustomViewByGuid`. Creation and deletion must agree, or cleanup would look under the wrong type and leave orphans behind. Loading through `LoadUntranslatedSavedQueryDoc` takes no resource type, so that call keeps its arguments.

For paths, I switch `strTmpPath` to "Custom/". The directory helpers in the report utility are moving to forward slashes as well ("WebUI/exports/Templates/" and so on). If the custom folder kept a backslash, the joined path would mix separators. Forward slashes are accepted on Windows too, so this does not break existing installs. Alongside this, the utility's tree-node queries move from `ACLTreeCustomerType.Single` to `ReportEngine`, and the scheduler moves from the `SPECIALTIME`/`FREQUENCY` enums to `OnetimePeriodType`/`ScheduleType`. All of these need to land together so the report wizard builds as a whole.

One edge case needs a look. Custom views created before this change were filed under the old ad hoc query type. Deleting them with the custom-profile type may not find them, so a migration or a tolerant lookup may be needed. Code elsewhere that still splits paths on a backslash, or compares against `TextContent`, also needs a search. A template made only of static text should still pass through every loop without touching the query store.

Tests should cover a template with one static text unit and one query unit. Saving should give only the query unit a `CustomViewID` and a `CreatorGuid`. Cloning for another user should create a new view under `AdHocQueryCustomProfile` and clear the old `Guid`. Removal should call delete with the same resource type and skip the text unit. A separate check should confirm that the combined custom template path uses only forward slashes and ends in "Custom/".